Clear up compiler warnings in the report printing entry points. They assign a new BRAVOVIO_PrintReport to a local variable `p` that is never read. The unused locals add noise to builds and hide real warnings. Printing behaviour must not change.

Both print entry points first check the printer with isPrinterExsist. They then create a BRAVOVIO_PrintReport and store it in `p`, which is never used again. That is GalleNiaExecute and the earlier method that reads its settings from SetPrint. The constructor probably does the real work, such as setting up the document and printing or opening the preview, so the object has to be created for its side effects. I keep the `new` expression and only drop the assignment, so the report is still built with the same arguments.

I won't remove the construction or move the work into a method, because that would change the class's surface and callers elsewhere may rely on the constructor. The early return when isPrinterExsist fails stays as it is. A test should check that an empty printer name still returns before any report is created, and that a valid name still builds the report with the same file path, preview flag, copy count, orientation and table.